Stretching with gamma on a plane that has no usable range, such as one where every value sits at 2 or below, gives garbage output instead of a dark image. Both 8-bit and 16-bit planes should come out all black.

DoStretchGamma finds a min and max for the plane, then computes ratio as 256 divided by (max - min) in the 8-bit path and 65535 divided by (max - min) in the 16-bit path. When the plane holds nothing above the floor, max probably equals min. The double division then yields infinity, and that feeds the LUT. Zero times infinity gives NaN, and the other entries overflow, so the output is not the dark plane it should be.

The smallest fix is to clamp the divisor to at least 1 with Math.Max(max - min, 1) in both paths. Normal planes are unaffected, and I don't need a separate early-out that would have to write zeros and set out_min and out_max itself. The test should cover both depths with a small plane such as 1, 2, 0 and gamma 1, and assert that every output value is zero.